The order entry's handlers refer to the disclosed-quantity input, the previous symbol and account, and the per-order-type parameter cache by names the control does not offer. So the lot-amount, disclosed-quantity check and parameter-restore logic cannot reach the state it needs. They should work against the existing fields.

The designer part of the control already creates disclosedQtyNumeric and keeps previousSymbol, previousAccount and storedOrderTypeProperties. ApplySymbolChange and ApplyAccountChange update the previous symbol and account after the order types are refreshed. The handlers, though, call these lotAmountInput, LatestSymb, LatestAccount and orderTypeParamsCache. The value they read from lotAmountInput is stored as the order's lot amount and as TakeProfitValue, and the disclosed-quantity check compares it with the quantity. The parameter restore compares by LatestSymb and LatestAccount, and a symbol switch clears orderTypeParamsCache. I will not rename the fields or duplicate state. I will add protected read-only properties that return the existing fields, the same way advancedConditionsControl and submitButton are already exposed. That way both name sets see one object.

Each alias must return the same reference, not a copy. In particular, orderTypeParamsCache must be the very dictionary that gets cleared, or the clearing on a symbol switch would miss the real cache. The properties are get-only, so the handlers cannot reassign the fields. Any handler that assigns through these names would still need a look. A test should change the symbol and check that orderTypeParamsCache is empty and that LatestSymb matches the previous symbol. It should also check that a value set in disclosedQtyNumeric reaches the disclosed-quantity check.